The practice-game test helper no longer picks the bots' difficulty the way the practice menu now offers it. Each difficulty is a button in the menu's options container, with its checkbox inside. Games started through the helper should select Easy, Medium or Hard by clicking that button, so tests drive the menu the way a player does.

Today the helper builds its command list by clicking "OfflinePlay/" plus the difficulty plus "BotsCheckbox" before the play button. The practice menu's layout has changed. Each difficulty is now a UIPlayMenuOptionButton named after the difficulty plus "Bots", under the optionsContainer. The checkbox named "…BotsCheckbox" is a child of that button, and a circleSprite is shown on the chosen option. Clicking the checkbox path directly no longer goes through the option button, so the circle would not move. The old path probably does not resolve under OfflinePlay anymore either.

The fix is to click "optionsContainer/" plus the difficulty plus "Bots". The option button is what the player presses, and it owns both the checkbox and the circle. I could instead point at the nested checkbox under its new parent. That would bypass the button's job, which is what the new ComponentJobTests checks: clicking HardBots shows "Bots difficulty: Hard" and moves the circle off EasyBots. The difficulty strings the helper receives must still match the names Easy, Medium and Hard. The rest of the sequence stays as it is, including the map selection and the lobby steps.